When a technician who belongs to no team takes ownership of an item, the app crashes. It assumes the user is always in at least one team. Instead, the take-ownership step should still succeed, and the item should keep the team it already has.

In the take-ownership flow, a user with more than one team is sent to a team picker and the code returns early. Every other case falls through to code that sets OwnedByTeam and OwnedByTeamID from StaticData.Instance.ActiveUser.Teams[0]. That fall-through covers one team and also zero teams. With zero teams, indexing element zero throws, so a teamless technician cannot take ownership at all. The existing comment even states the assumption that every active user has a team. The task and incident view models have the same else branch with the same assumption.

I'll guard the assignment on teamList.Count == 1, so an empty list simply leaves the owning team untouched. I prefer this over clearing the team or picking a default, because a teamless technician has no better team to offer. I'll give the task and incident variants the same guard. A test should clear the active user's Teams, take ownership, and check that the status saves while the original AssignedTeam stays on the server.